Registering the AuditaNet Windows service from the application fails. The sc.exe create call does not accept the options as we pass them, so no service is created. The call should register the service with its binary path, automatic start and the "AuditaNetService (…)" display name, so that installation works without manual steps.

The code builds the sc.exe arguments by string concatenation. It strips double quotes from the service name and from ServicePath so a stray quote cannot split an argument. But it writes binpath="…", start=auto and displayname="…" with no space after the equals sign. sc.exe treats the option name including "=" as one token and the value as the next token. Without that space it does not read the options, and the create fails. The comment just above already says this spacing is required, yet the string breaks that rule.

The fix is narrow: add a space after each of the three "=" signs and leave the quoting and quote-stripping as they are. I am not rebuilding the arguments in another form, because sc.exe's parsing is the limit here. displayName is still concatenated without stripping quotes. That is probably worth a look, but it is a separate matter. A test should check the exact argument string, especially the "= " spacing, for names and paths that contain spaces.